The block boundary ("Korttelin raja") in the Aluerajat group of the generated regulation menu is tied to the wrong symbol code. It comes out as K00260, so drawn boundaries land on layer K00260T__BL840 and the regulations file reports code 0260. The correct code is K00268 (number 0268), and BL840 should resolve to it wherever it is used: the menu command, reading the description back, and the drawn layer. The fixed part of the menu should also carry one more boundary entry, so plans have the boundary lines they need alongside the database regulations.

Today the menu written by APDBREGULATIONS starts with three header rows: the window title, the database and user line, and the "Asemakaavamerkinnät" title. Five fixed rows follow, and the regulations read from the database come after them. One fixed row is the block boundary, which calls MILEREXApGetRegulationSettings with "BL840" and "K00260". APDBREADREGULATIONS describes BL840 as "Line K00260 0260". The drawing command then puts the closed polyline on K00260T__BL840. All three places agree with each other, but on the wrong code.

So the cause is not in the menu logic. The BL840 entry in the built-in definitions simply holds the wrong symbol code. The fix is to change that definition to K00268 with number 0268 and let the menu, the reader and the drawing all pick it up from there. I could patch the menu text alone, but then the menu would disagree with what APDBREADREGULATIONS returns and with the layer the drawing command uses. The CommandsTests check of the drawn layer, now K00268T__BL840, shows that all consumers should follow one source.

The fixed section also grows from five rows to six, since one more built-in boundary entry is added. Its exact contents depend on the definition I add, and I still need to check which code it uses. What matters for the other paths is that the fixed rows come before the database rows, so every count that assumes five fixed rows moves by one. That affects the full menu (fixed rows plus seven database rows plus one quick pick), the service-based menu (fixed rows plus six), and the old-library case. That last one is the edge case to keep in mind. When reading the library fails with "Virhe määräysten luvussa", the menu still holds only the fixed rows plus one, so the new entry must not depend on a successful database read. The kaava7 test skips past the fixed rows before comparing the exact database rows, so its skip goes from 3 + 5 to 3 + 6. Otherwise it would start comparing on the last fixed row.

The boundary name, the Swedish mode text "Kvartersgräns" and the numeric arguments (4 0 "" 0 0 0 "") stay as they are; only the codes change. I'll keep the test assertion for the "Korttelin raja" row otherwise identical, so a slip in those other fields still shows up.

Other tests that name K00260 need updating too, such as the drawn-layer check in CommandsTests. There may be data in the test databases or in layer and style tables that refers to 0260, and I still need to search for those. An existing drawing with objects on K00260T__BL840 would no longer match the regulation after this. That is an upgrade question I should look at before deciding whether any mapping is needed.

The tests should pin down three things. The exact menu row for the boundary must carry "K00268". APDBREADREGULATIONS must report "BL840 : Line K00268 0268 0 \"\" 0 Korttelin raja / Kvartersgräns". The row counts in the database, service and failed-library cases must reflect six fixed rows. The skip in the kaava7 comparison must keep the exact database rows aligned, so an off-by-one in the fixed section shows up as a clear failure.